Each test class reads on-screen text in its own way. The round and level tests parse the host's `show` output, but one returns null for a missing name and the other throws. The menu and mini-game tests skip the host and read the engine's Text components directly. I want one shared way to read a named text, through what `show` prints, that returns nothing when the text is absent. That way every suite checks what a player actually sees. Separately, the star test seeds the unlocked players with commas, while the menu tests store them semicolon-terminated. It should use the same format.

Right now the round tests have a private `Text` helper. It splits `Host.Show()` into lines, takes the first line that starts with the name plus ": ", and returns the rest. If no line matches, it returns null, which the game-over check depends on: after `retry`, the test asserts that the "gameover" text is no longer shown. The level tests have almost the same helper, but they use `First`, so a missing name throws instead of yielding null. The menu and mini-game tests go another way entirely. They find a `Text` component by object name among `Object.FindObjectsOfType<Text>()` and read its `.text`. That never goes through the host's output at all.

So three copies of one idea behave in two different ways, and two suites assert on engine state rather than on what the host reports. Assertions on text should go through the same path a player's view goes through. Otherwise a bug in what `show` prints would pass unnoticed in the menu and mini-game tests.

I'll move the `show`-parsing, null-returning variant into a single static helper that every test class calls, and delete the per-class copies. I'm picking that variant over the throwing one because "not shown" is a real state the round tests assert with `Assert.Null`. A failed lookup in an equality assertion still fails clearly, just with null as the actual value. A shared base class for the test classes would also work. But these are plain xunit classes with no shared setup, and a small static class is simpler. Keeping the component lookup for the menu suites is what I'm trying to get away from, so that's out.

The matching needs some care. It uses `StartsWith(name + ": ")` on whole lines, so "score" will not match a "bestScore: 12" line, because the line must begin with the name. A text whose value contains a newline would be cut at the first line break, since the output is split on '\n'. The values asserted here are short single-line strings, so that's acceptable for now. I still need to check that `show` actually prints the menu and mini-game texts the tests read: "snakeName", "snakeState", "newAbility", "score", "timeLeft", "bestScore", "reward", "nextReward", "startLock" and "coins". If any of them is missing, it would turn into a null and those tests would fail.

While in the round tests, I'll fix the star test's seed. It writes "unlockedPlayers" as "Snake,Viper,Cobra", but the menu tests store and expect the semicolon-terminated form, such as "Snake;Viper;". The seed probably isn't parsed as three players the way the game reads it. I'll make it "Snake;Viper;Cobra;" so it matches the real format.

Afterwards the level, menu, mini-game and round suites should all call the one helper, with unchanged expected values. The game-over case should keep pinning down that an absent text reads as null. The menu and mini-game assertions now also pin down that those texts appear in the host's output, not just on components. The whole suite should run with `Engine.exceptions` still empty where each test already asserts that.